On Android devices that lack the system "haptic_feedback_intensity" setting, the plugin's haptic setup fails when it reads the intensity. Those devices should still get working haptics, using the built-in pattern durations and amplitudes unscaled. Devices that do have the setting should behave as before.

Right now the setup reads the intensity through VibratorSettingsClass.CallStatic with only the content resolver and the key. That maps to the two-argument getInt, which throws SettingNotFoundException when the key does not exist. Many vendors don't define haptic_feedback_intensity, so on those devices the exception probably surfaces through JNI. LightDuration and the other derived values are then never computed. Wrapping the call in a try/catch would work, but the Android API already offers a three-argument getInt overload that returns a default. Passing 1 as the default is the least intrusive fix: every derived duration and amplitude is multiplied by the intensity, so 1 leaves LightImpactPattern and the other tables unchanged.

Devices that report the setting keep their value exactly as before. Only the missing-key case changes. A test should run on a device or emulator without the key and check that LightDuration equals LightImpactPattern[1] and that no exception escapes. A second case should confirm that a present setting still scales the values as it does now.